When the server installs, exchanges or removes its host printer, some parts never notice. The power save and the e-mail notifications, for example, may keep no host printer, so power states do not reach clients and notifications lack the printer's name. Every listener should learn of a host-printer change however it is reported, so that these features work once a print service reports a printer.

The change-flags enum gives "host printer was set" several separate bits: Clone at bit 5, Load at 18, TargetCreated at 30, TargetExchanged at 31 and TargetRemoved at 32. Each bit has only a vague doc comment. The code that raises the change and the code that listens for it probably do not agree on which of these flags means "the host printer changed". So a listener that waits for Clone or Load misses a change reported as TargetCreated, or the reverse. The power save and notifications then never pick up the printer.

I could make every raiser set all five bits, or make every listener test all five. Both spread the same knowledge across many call sites and break again the next time someone picks a single flag. I would rather make Load, TargetCreated, TargetExchanged and TargetRemoved aliases of Clone and document Clone as the host printer being installed, exchanged or removed. Then every existing name means one change and any flag test matches it. This frees bits 18 and 30–32. I still need to check whether anything stores or transmits these numeric values, because old values would no longer match. With aliases, a switch with separate cases for two of these names will not compile, and ToString can return either name, so I must look for both. A test should start the server, have a print service report a printer, and check two things: a power state it reports reaches a client, and a test notification's subject begins with that printer's display name.